Sending a setup file to a camera fails in several ordinary cases. It throws when a key sits at the very start of the setup text. It throws when the last line has no trailing newline. It throws when a SPEED line is present but no network info was read. After a failed upload it closes the camera's FTP port even when FTP was already on before we started. Cleanup also fails when the temporary folder still holds other files. These setup files should be accepted, and the camera's FTP state should be left as it was found.

The parsing code reads each value the same way. It finds the key, checks in the general and BWC loops that the character before it is "\n", then takes everything from just after the opening quote up to the next newline, minus two characters for the closing quote and the carriage return. Two assumptions break this. The first is that a key always has a preceding character. The second is that every value line ends in a newline. For a key at index 0, `strSetData.Substring(iIdx - 1, 1)` asks for index -1 and throws. That happens for the general key table and for the BWC loop, whose comment even says so. For a value on the final line with no newline, `IndexOf("\n", iStart)` returns -1. `iEnd` then goes negative and `Substring(iStart, iEnd)` throws. The privacy comment admits the whole method fails in that case.

For the first problem, I treat index 0 as a line start. In the general loop I substitute "\n" as the preceding character when `iIdx == 0`. In the BWC loop I short-circuit with `iIdx == 0 ||` before the Substring. For the second problem, I fall back whenever `iEnd` comes out negative: the value then ends at the next double quote after `iStart`. That quote is the closing quote of the value itself, so the length is simply that index minus `iStart`, with no carriage-return adjustment. I could stop the parse at the end of the string instead, but that would pull the closing quote into the value. The quote is the real delimiter, so I use it.

The fallback goes at every place that uses this pattern: the general key loop, the privacy table, the VMD area table, BWC, and SPEED. Leaving any one out keeps the crash for that key. For VMD, the fallback must come before the existing `iEnd == 0` branch, so that a zero-length value found through the quote still gets its special handling. The existing comments describing the failure need rewording so they no longer claim the method throws.

The SPEED comparison reads `camNwInfo.GetNetworkSpeed`. A null `camNwInfo` throws there, and the method returns the network/argument error. If we do not know the current speed, we cannot say it matches, so I send it: the condition becomes `null == camNwInfo ||` the existing inequality. Other places in the method may still dereference `camNwInfo` without a check, and that needs a look.

On upload failure the code disconnects FTP and then calls `ClosePort` for FTP every time. If FTP was already enabled on the camera, that turns it off. I guard the close with `!camNwInfo.CanAccessFtp`, so we only close what we opened. This is probably the same flag that decided whether the port was opened earlier in the method. I still need to confirm that, and that `camNwInfo` cannot be null on this path. The 7046 return code is unchanged. The cleanup block calls `Directory.Delete` without the recursive flag, which throws when the folder has other entries. I add a check that `GetFileSystemEntries` returns nothing. A folder that is not empty is left in place rather than deleted recursively, since it may hold files that are not ours.

Tests should cover several cases. A setup text starting with a key such as BWC or BW should parse. A final line with no newline should yield the bare value for a general key, a privacy key, a VMD area, BWC and SPEED. A SPEED line with null network info should produce a speed parameter. A failed upload with FTP already accessible should leave the port open, and with FTP off it should close it. A temp folder containing another file should survive cleanup while our temp file is deleted.